The process execution stages read vaguely (None, Stage, Dwh) and include no step for the tabular model, so progress cannot report that stage. A custom warehouse execution plan also always runs a full load and cannot be run incrementally. Both gaps should be closed.

Today ProcessExecutionStage holds None, Stage, Dwh and Analysis. That is fine for the old flow, but we are about to rebuild the tabular model's roles and permissions from the warehouse's reporting security, and progress has no stage to report that under. I am renaming the values so they read plainly (NotStarted, Staging, Datawarehouse) and adding TabularProcessing after Analysis. Because the members keep their positions, their numeric values stay 0 to 3. Every place that refers to None, Stage or Dwh by name still has to be found and updated, and so does any switch over the stages or any stored string form of a stage.

ProcessDwhCustomExecutionPlan on the interface takes only the plan and param, so a custom plan cannot ask for an incremental run. I am adding a processIncremental parameter that defaults to false. Existing callers then compile unchanged and keep their current full-load behaviour, which I prefer to adding a second method. Every implementation of the interface must accept the new parameter. A test should pin that omitting the flag gives the same behaviour as before and that passing true reaches the incremental path.